Right-clicking a hidden Minesweeper tile does not reliably place or remove a flag. The click seems to reach the tile's own button first, so it may reveal the tile instead of flagging it. Right-click should toggle a flag on hidden tiles only, never reveal anything, and the board should show the new flag state right away. Without this, flagging mines is effectively broken.

In the tile loop, each tile's rect is built, then its flagged and revealed state is read and the tile is drawn, including its button. Only at the end of the iteration is Event.current checked for a right-button MouseDown inside the rect on an unrevealed tile, which calls _mines.ToggleFlag and e.Use(). The comment claims e.Use() keeps the click from reaching a tile button drawn later, but this tile's button has already been drawn by then. IMGUI buttons probably react to a MouseDown from any mouse button and use the event. If so, the right-click may be treated as a reveal, and our check then sees a used event and never toggles the flag.

The fix is to move the same check to the top of the iteration, right after the rect is built and before anything reads state or draws. Consuming the event there means the tile's button never sees it. The flagged and revealed locals are read after the toggle, so this frame already draws the new flag. I keep the IsRevealed guard so revealed tiles still cannot be flagged. I would rather move the check than filter buttons by mouse button, because that keeps left-click reveal unchanged. A test should right-click a hidden tile and assert that it becomes flagged and stays unrevealed. It should then play on to a mine and confirm a loss records no best time.